On flat ground the runner sometimes loses ground contact for a frame. The ground pieces are laid edge to edge, and as the run speeds up small gaps can open between them. The runner should stay grounded on every frame of flat ground at any speed.

Today each ground piece, both the one built directly and the prefab seed, gets a box collider exactly PieceWidth wide, the same as the spacing between pieces. Pieces scroll, and a new one is placed relative to where the last one ended. So it can start up to a frame's movement to the right of that end, and the gap grows as the run speeds up. For that frame the runner can be over nothing and report not grounded, which can cut a move short or cause a fall.

I want to keep the spacing constant as it is and make only the ground box wider than the spacing, so neighbours overlap by enough to cover that per-frame drift. A GroundWidth of 2.3 gives 0.3 of overlap. Both box calls need the new width: the ground builder and the seed prefab. The overlapping colliders sit on layer 15, and I expect that to be harmless, though it is worth a check. The test should stop sampling grounded only once. It should check it every frame across a stretch of flat ground so that any one-frame gap fails.